When the loader and status both clear more than once on this screen, the pager, styling and preload setup run again each time, stacking duplicate subscriptions on top of the earlier ones. The setup should happen only once, the first time the screen becomes ready.

Right now the code builds circuitIsReady by combining ShowLoaderObs and ShowStatusObs, and it is true when neither the loader nor the status is showing. It then subscribes to every value. The existing comment admits the stream can emit true repeatedly. Each true dispatches to the UI thread, calls SetupMenuIfNeeded and the rest, and rebuilds the pager, style and preload. Their subscriptions pile up. I want to filter to true values and take only the first one. Rx already expresses "first readiness" cleanly, so there's no need for a separate flag field. The Take(1) subscription still goes through RegisterDisposable, so disposal works as before. The inner isReady check becomes redundant but does no harm.

While I'm here, SetupMenuIfNeeded calls GetIconsColor even when the guard on _menu, ViewModel and FlashQRCodeImage fails. I'll move that call inside the guard so the work only happens when the menu is actually built. A test should push the loader and status through several ready cycles and assert the pager setup and its subscriptions happen exactly once. It should also check that an initial false doesn't consume the Take.